The validators in this codebase refer to match codes and fieldbus types under several different names, such as NoMatch, NotMatch, Undefined and No, or FieldbusType.Ethernet. These no longer line up with the shared enums, so the code won't build. The Ethernet validator needs to compile against the current names while keeping the same matching behaviour.

Right now the Ethernet validator's GetMatch asks DiaDeviceRepo for the adapter property. It rejects anything whose FieldbusType is not FieldbusType.Ethernet, and it also rejects Id.Type 65, because the comment says AX5HWConfigValidator handles that type. Rejections return MatchCode.NoMatch. A real Ethernet adapter returns MatchCode.GENERAL_EQUAL_LEVEL. The trouble is that these are legacy names, and different validators spell the same ideas their own way. I'm switching to FBusType.LAN, MatchCode.Unknown for no match, and MatchCode.Common for a general match. That keeps this file consistent with the sibling validators being renamed at the same time.

The ranking has to stay the same. The type-65 sibling returns MatchCode.Type, and this validator must stay below it, so I need to confirm that Common ranks lower than Type. I also need to confirm that LAN really covers the same devices Ethernet did. The condition itself doesn't change: both the LAN check and the Type 65 exclusion stay as they are. A test should check that a LAN adapter of another type gets Common, that type 65 gets Unknown here, that a non-LAN adapter gets Unknown, and that a missing property also gets Unknown.